Logging in or registering through QuickConnect's simple connect and simple register does not build the client from the server's answer. The client factory gets the wrong values in the wrong order. It should instead receive the game FS redirect map, token, user id, branding flag, partner id and PlayerInsight state. Without that, the Client a user gets back cannot authenticate later calls or route GameFS requests.

The QuickConnect implementation, the oddly named identifier961, holds a channel typed as identifier115 and a factory typed as identifier960. On success it calls that factory with gameId plus the result's userID, authorizationToken, playerInsightID, playerInsightToken, playerInsightSegments and isNewUser. That does not fit the CreateClientDelegate signature, which takes gameId, gameFSRedirectMap, token, connectUserId, showBranding, partnerId and a PlayerInsightState. The channel type is now ServiceChannel elsewhere: PlayerIO.GetChannel returns one, and ClientImpl takes one. So the old names here probably no longer resolve either. I'll type the fields and constructor as ServiceChannel and CreateClientDelegate. In both the SimpleConnect and SimpleRegister callbacks I'll pass result.GameFSRedirectMap, Token, UserId, ShowBranding, PartnerId and PlayerInsightState, in delegate order. I still need to check that the output message types really expose those members under those names. I'll fix both call sites the same way rather than adding a shared helper. They are two short lines, and keeping them parallel makes any mismatch easy to spot.

The existing behaviour stays as it is: a null successCallback still discards the result, and errors still go straight to errorCallback. Whoever builds identifier961 must now pass a ServiceChannel and a CreateClientDelegate, so that caller needs a look. A test over the loopback WebChannel server should reply to a simple connect with a framed success message. It should then assert that the resulting client carries the token, user id and redirect map from that reply.